The test harness's bullet builder currently wires up each bullet's body transform itself, so tests never exercise bullets left without one, as the real prefabs may be. The builder should stop doing this and put the sprite on the bullet layer. The interface test that fires a pea still needs a wired body to keep passing.

Today the shared scene helper that builds a bullet prefab adds a Zd子弹属性 on the root and a child called "子弹", and sets data.身体 to that child's transform. The standalone program's pea builder does the same. The new plant-unit tests build bullets where some scripts, like the laser, are set up by hand. So the helper stops presetting 身体. It puts the child on layer 9 instead, and the scene constructor calls Physics2D.IgnoreLayerCollision(9, 9) so bullets don't hit each other.

That leaves this interface test's pea with a null 身体. The test sets 高度 and then steps frames, and probably something reads the body. I don't want to put the assignment back in the helper, because that would undo the point. So the test wires it explicitly, setting 身体 to GetChild(0) before placing the pea. The rest of the test should behave as before. I'll check that its later assertions still pass with the body set by the test.